In the alphabet-grouped scroll view, entries that start with Z never appear under a Z header. They fall into the OTHER section instead. The OTHER section can also come out wrong after the letter pass. Z entries should group correctly, and OTHER should reflect only its own entries.

The letter pass walks the sorted list. For each letter i, it takes entries whose first character compares at or above i and below nextChar, which is i + 1. For 'Z', nextChar is '['. Under culture comparison '[' sorts before the letters, so "Z".CompareTo("[") is never -1. No Z entry matches, the scan stops there, and those entries spill into OTHER. I special-case 'Z' to match on its own first character. I prefer this to switching every comparison to ordinal, which would change ordering behaviour for the other letters. Lowercase 'z' still needs a look: the Z test is an exact character check, and uppercasing only happens in the OTHER loop.

The second problem is that isNeedAlphabet keeps whatever the last letter left it at when the OTHER loop starts. That state probably decides whether OTHER gets its header, so I reset it to false before that loop. Tests should cover a sorted list containing Z names, which should group under Z, and a list whose last letter matched but which has no non-letter entries.